The solution detail window misbehaves in several ways. Under Mono, Print and the second print button send nothing to the printer, because the preview's own print controller is still attached to the document. Saving as JPEG captures the preview control rather than the report page, so the image can be wrong or blank. Adding a user note can list it twice. The width comparison against a known belt width has no effect. Starting a report or PDF while another is still being built can leave the wrong paper or a stale "generating" state. The window also has to build against the renamed units and flag enums. Printing, export and notes should behave correctly on every platform.

Both print handlers call Preview.Document.Print() as soon as bGeneratingDocument clears. On Mono the preview control sets its own preview print controller on the document and leaves it there, so Print() just renders into the preview again and never reaches the spooler. I will assign a new StandardPrintController to the document right before each Print() call. That is the smallest fix and works the same on .NET. Restoring the old controller afterwards would be the other option, but the preview sets its own controller when it renders, so probably nothing would be gained.

The generation flag has a race. createReport sets bGeneratingDocument to true, and the background generation clears it when it finishes. If a second createReport starts while the first is still running, the first one's finish clears the flag for the second, and the print buttons and PdfIt then act on a document that is only half built. I will spin on Application.DoEvents() until the flag is false before setting it in createReport, the same way the print path already waits. PdfIt reads rpt.IsA4Paper to pick the paper and then backs up the preview's paper size, so it needs the same wait before it touches the report. Going by the ReportBase summary, that property depends on the paperSize set before generation.

For JPEG export, Preview.DrawToBitmap copies the on-screen control, so it can include chrome, scrolling offsets, or nothing at all under Mono, and it always used Pages[1] whatever page the user was looking at. I will take the page at Preview.StartPage, make a 24bpp bitmap of its Dimensions, clear it to white, and call page.Render on a Graphics from that bitmap. That gives one pixel per page unit. The PDF branch of the save handler does not change.

The width block after the belt-size lookup computes Math.Abs of the difference between the known belt width and either dBeltWidth or iNumberOfStrands, then throws the result away. I will assign bWidthWarningShown from that difference being below 0.001 in both the synchronous and non-synchronous branches, so the check has an effect. In the note dialog the new note goes into both dpProblem.Notes and Problem.Notes. Those probably refer to the same problem object, which would explain the duplicate entries, but I will check that before dropping the second Add so no separate collection loses the note.

The rest is mechanical and needed to build against the renamed APIs. LengthUnitType.Inch becomes inch, BeltType.Synchronous becomes Sync, and DiameterType.Pitch becomes pitch. The check that hides chkShowDrivePrice now tests SolutionFlags.DontShowDrivePrice in uiDriveProblemFlags instead of the old DriveNonCriticalFlag value, and PA-level users still see the box. The ALVIRIO.Reporting.PdfSupport using is no longer needed. The new report base and solution summary forms must line up with these names, so I will check their call sites as well.

Tests should pin down the following. The document's PrintController is a StandardPrintController when Print is invoked. A saved JPEG has the current page's Dimensions and a white background. Adding a note gives exactly one entry in the notes list. bWidthWarningShown follows the 0.001 tolerance for both synchronous and strand-count drives. Two createReport calls in quick succession leave bGeneratingDocument false only after the second document exists.